The invoice form stops building once the combo-box item type in the Weldano library is renamed. Picking the sales account on an existing invoice should keep working, matching items by value and showing that item's text, just as it does today.

When an invoice loads, this form walks every entry in cmbsales. It casts each entry to Weldano.WeldanoItem and compares its Value with ObjInvoice.SalesAccId__IM_SalesAccId. On a match it sets cmbsales.Text to that item's Text. The loop has no break, so with several matches the last one is shown. The item type now has a new name in the Weldano library, so both the declaration and the cast here have to use it. The other invoice, challan, purchase and settings forms that build or read these combos need the same edit. Some files I still need to check.

I could add a using alias or keep a subclass under the old name. But that leaves two names for one thing, so I'll change the references directly. I'm leaving the redundant `new` before the cast and the ObjWeldanoItem variable name as they are, to keep this a pure rename. The cast only succeeds if cmbsales is filled with the renamed type, so its fill code probably needs a look. A test should load an invoice and confirm the matching sales account's text is selected.